Releasing a number button after a long-press hold places one extra bet, so the held number ends up one chip higher than the hold produced. Also, a bet on the still-flashing winning number from last round does not show its chip. Both should behave correctly.

Today OnPointerUp resets isLongPressing and also removes the number's entry from buttonPressStartTime. The PointerClick that follows the release then finds no press start time, cannot tell that a long press happened, and takes the release as a single click that adds a bet. I keep the start time through release and let OnPointerClick remove it once it has read the press duration. It must also be removed on the early return when canPlaceBets is false, or a stale time would leak into the next click. A separate flag is not an option, because isLongPressing is deliberately reset on release. Separately, StopWinningNumberButtonFlash currently runs after UpdateNumberVisual and probably restores the button sprite over the new chip, so it has to run first.

The hold test should stop using a fixed run time. It should step frame by frame until the release, record Number9Count just before the release, and assert that the count is unchanged afterwards. The existing stake bounds still apply. A rule test should flash number 1, bet on it, and expect the Chip sprite.